On the Retenciones page, the filter boxes for type, complement and ADD status need summary wording that agrees with what each box counts. The type options are feminine (Emitida, Recibida), so that box should read "Todas", "Ninguna" and "seleccionadas". Complements and ADD statuses should read "Todos", "Ninguno" and "seleccionados". The page also has to keep building after the shared filter-list model and the download-type enumeration were reworked. The export must still label emitted retentions "Emitida" and the rest "Recibida".

Today `RetencionesModel` builds three `ListaFiltroModel` instances: `ListaTipos`, `ListaComplementos` and `ListaEstados`. Each uses named arguments (`idDisparador`, `etiquetaEntidad`, `prefijoPost`, `prefijoExcluidos`, `opciones`, `seleccion`) and passes no wording for the all, none and count states. The export rows turn `r.Tipo` into text by comparing it with `TipoSolicitud.Emitidos`. The shared model now takes those three words as arguments, which the other reports also pass: "Todos"/"Ninguno"/"seleccionados" for tipo de comprobante and método, and "Todas"/"Ninguna"/"seleccionadas" for etiqueta. The enumeration's emitted member is now `Emitidas`, so this page has to follow both changes.

I'm passing every argument by position, in the same order as before, and appending the three words after the selection. That matches how the other pages call the constructor now. The model is also reached through `with { NombreIncluidas = ..., NombreExcluidas = ... }`, so its member names have probably moved away from the old parameter names. Keeping the named arguments would be the obvious alternative, but it would mean tracking whatever the names are now, and positional order is what the rest of the code relies on. For this page the choice of words comes down to gender. Tipo gets the feminine forms because its choices are "Emitida" and "Recibida". Complemento and Estado del ADD get the masculine forms.

`ListaComplementos` builds its options from `OpcionesComplementos`, which depend on the data, so the list can be empty. I don't touch that path; only the closing words change. The `Filtrar` call on the status selection still limits it to DESCARGADO, CARGADO and ERROR. In the export, `TipoSolicitud.Emitidas` maps to "Emitida" and anything else to "Recibida", the same as before. I still need to check that no other part of this file, such as the query or the chips, uses the old `Emitidos` or `Recibidos` members, and that the meaning of the renamed member has not changed.

A test should pin down the summary text of each box in the three states: all selected, none selected, and a partial count. The type box must read in the feminine and the other two in the masculine. It should also check that the `prefijoPost`/`prefijoExcluidos` values still reach the form as "Tipos"/"TiposExcluidos" and so on. For the export, one emitted and one received retention should come out as "Emitida" and "Recibida".